When these model objects are exported to XML, the output includes derived values such as the parts product, the per-part, per-step and per-product process times and costs, and the tool-inclusive total costs. They are calculated from other fields and from the parent chain, so they are not real data. They make the export larger, can go stale or come out wrong when related objects are not loaded, and mean nothing on import. The export should hold only the stored fields, with the derived figures recalculated after loading.

The class has a block of calculated properties in the "Berechnete Eigenschaften" region, plus PartsProduct above it. PartsProduct multiplies PartsRequired up the parent chain. The process time and cost properties are derived from PartsRequired, ProcessCostAssyStep, PartsProduct and the tool costs. At least ProcessTimeAssyStep has an empty private setter, so writing a value in does nothing. Right now the serializer treats all of these like ordinary data. That is wasted output at best. At worst, serialization has to walk parent references that may be unloaded or lazily loaded, and the numbers it writes depend on whatever graph happens to be in memory at that moment.

I'm marking each of these properties with [XmlIgnore]. The codebase already uses that attribute to keep navigation properties like Action.Meeting out of the XML, so this follows the existing pattern. I'm not building a separate export DTO or adding ShouldSerialize methods, because that would mean a lot more code for the same result. The one thing I must not do is hide a property that is genuinely stored. [DataType] and [NotMapped] are display and persistence hints and say nothing about XML, so they stay where they are. The setters and getters stay unchanged, so how these values behave in memory does not change.

This belongs with the wider cleanup of the XML graph. IdeaPackageIdea.Idea gets ignored. Action.ActionAssignments gets ignored, and ActionAssign.Action is no longer ignored, which changes which side of that relationship gets written. Those edits shape the object graph, and this one removes the derived noise. A test should serialize a small parent, child and grandchild tree and check that none of these property names appear as elements. It should then deserialize the XML, rebuild the parent links, and confirm that PartsProduct and the cost figures come out the same as before the round trip. That includes the case where PartsRequired is 0 and the values should be 0.